Several generated entity classes crash when used before AcceptChanges has ever run. On a freshly created production-wage entity, asking whether a column or the data has changed throws NullReferenceException. Cancelling changes with no snapshot wipes the entity's data, so every later property read fails. Hashing the entity throws when its ID is still null. New entities are normal in binding and caching code, so these calls should just work. With no snapshot, the entity should count as changed, cancel should keep the current values, and a null ID should hash without error.

Right now the cancel path on this entity calls CancelEdit on itself as an IEditableObject and then sets entityData to null. It only restores entityData from a clone of _originalData when that snapshot exists. So cancelling before AcceptChanges leaves the entity with no data, and everything that reads through entityData breaks afterwards. IsPropertyChanged compares entityData with _originalData for each listed column, and HasDataChanged starts from false and ORs every field comparison, so both dereference a null _originalData. GetHashCode calls IdGajiProduksi.GetHashCode() directly while guarding every other field, so a null ID throws.

The fix for cancel is simply not to clear entityData first. CancelEdit has already dealt with the binding backup, and the snapshot replaces the data only when one exists. For the change queries I could throw a clearer exception or return false. But an entity that has never been accepted has nothing saved to compare against, so "everything is changed" is the meaningful answer. That is what a save path needs to see. IsPropertyChanged returns true up front when _originalData is null, which also covers columns outside the switch that would otherwise return false. HasDataChanged starts with changed set to whether _originalData is null. Because the rest is a chain of short-circuit ||, no comparison runs in that case, so no extra branch is needed. I'll reword the comments, which currently describe the throwing behaviour.

For the hash, IdGajiProduksi behaves as a string here, so substituting string.Empty when it is null matches how the other fields are handled. A null ID then collides with an empty-string ID. Equals can still tell them apart, so that only costs a collision. The hash still follows the current values, so the warning about editing a keyed entity stays.

The same pattern exists in the sibling entities for cash, employee and journal, and they need the identical treatment so the generated classes stay consistent. The generator template that produces them probably needs a look too. Tests should cover a new entity with no AcceptChanges: IsPropertyChanged for a listed column returns true, HasDataChanged returns true, and neither throws. CancelChanges there should leave the property values readable and unchanged. After AcceptChanges with no edits, both queries should return false. GetHashCode with a null IdGajiProduksi should not throw and should equal the hash of an otherwise identical entity whose ID is empty.